The Lua file loader's view functions use unclear type names for the script-side data view and its empty value, unlike the surrounding code, which is moving to the readable xLua names. I want the loader to use the xLua data view type and its empty value, with unused imports dropped. Loading, the missing-file fallback and releasing must keep working exactly as now.

Today LoadLuaView asks NewResourceManager for the file's UnmanagedDataView. If that view is null, it logs "Can't Load Lua File: " plus the name and returns the empty value of an oddly named type, Obf_Gf. Otherwise it reinterprets the resource view's bytes as that type through a pointer cast. ReleaseLuaView does the reverse: it pins the script-side view and reads it back as an UnmanagedDataView. The only problem is naming. The manager now registers this loader with m_luaEnv.AddLoader, so the signature should be written with XLua.LuaDataView, and the fallback should use LuaDataView.Empty.

I'm keeping the pointer reinterpretation rather than copying fields one by one. The existing comment already says the two structs must share layout and size, so the swap only holds if LuaDataView keeps that layout. That is worth checking. The RO3.ClientSecurity and Obf_R imports look unused here once the names change, so I'll drop them, though the compiler should confirm that. A test should check three things: a load followed by a release hands back the same pointer and length, a missing file logs the error and returns Empty, and AddLoader still accepts the method.